The home-type selection panel picks entries from HouseType.allTypes using bare indexes 0 through 3. Each index should be tied by name to the house style it stands for: cape, ranch, modern or victorian. The buttons must keep selecting the same houses as today.

Right now each button case in SelectHomeTypePanel sets _houseType from HouseType.allTypes[0], [1], [2] or [3], based on the lowercased button name. Nothing ties 0 to cape or 3 to victorian except the order of allTypes. The same kind of bare number shows up in GlobalDataModel, where currentHouse is compared to 1, 2 and 3 to decide which starter furniture to grant. These are being switched to names: HouseType.eHouseType for house styles, and the error and character-type enums alongside. I want the panel to read the same way, indexing through (int)HouseType.eHouseType.CAPE, RANCH, MODERN and VICTORIAN.

One thing I need to check: the enum's values must line up with the order of allTypes. Cape must be 0, ranch 1, modern 2 and victorian 3, or the buttons will pick the wrong houses. I could instead look up a house type by name, but the enum cast is consistent with the other call sites. A test should check that each button still picks the same HouseType as before.